Serial and batch number generation for document positions breaks on several edge cases. If no start number, or an empty list, is passed, the routine crashes on the reference number. If a parts-list position has no single objects yet, it crashes while creating the first one. With a negative quantity, the step size is clamped against a bound below zero, so returns and corrections are split wrongly. A caller that only wants the first number from a multi-entry input gets the full processing instead. All of these cases should work without exceptions and give consistent quantities.

Right now the routine assumes a lot about its inputs. In the fallback branch, RefStart is set straight from Startnummern[0]. The comment above the special case even says a single start number or none at all is allowed, so a null or empty array throws there. When I derive a reference, I want an empty string for those cases and the first element only when one exists.

In both places where a new parts-list entry is created, lastSingleObject starts as null. It is only set when StücklistenPos.Count is non-zero, and then its LagerplatzID is read at once. So the first entry on an empty list always throws. The storage location has to come from somewhere. The natural template is Obj2 itself, the object the serials are generated for, which is also an ILagerObjekt. I cast it as the starting value and keep the last object taking over when the list is not empty. That way existing positions behave as before. Both copies of this pattern need the same fix, the one in the Sonderfall path and the one in the later loop.

The quantity split calls FMath.Clamp(Schrittweite, 0, Menge). For a negative Menge, the upper bound is below the lower bound, so the result depends on how Clamp handles an inverted range. The step no longer reflects the quantity. Then restmenge flips the sign by hand depending on Menge > 0. I'd rather clamp against the absolute quantity and put the sign of Menge onto the result. After that, restmenge is simply the negated step, whatever the sign. For positive Menge this gives the same restmenge as today. For Menge of zero, Math.Sign yields zero, so the step is zero. Whether the following do loop handles a zero step gracefully still needs a look. I also update the comment, since it currently describes the broken bound.

In the branch for more than one start number, a caller that sets ErsteNummerAusgeben only wants ErsteNummer filled. It does not want stock objects copied or numbers assigned. I return early there with Startnummern[0], which is safe because Length > 1 is already checked. I return null, the same as the caller probably expects for this query mode elsewhere. That is worth confirming in the callers.

Tests should cover these cases. A null and an empty Startnummern must both run without exceptions, and the reference should be empty. A parts-list position with an empty StücklistenPos should create its first entry with the LagerplatzID of Obj2. Splitting with Menge of 5 and a step of 2 must match today's result. Menge of -5 with a step of 2, and a step of 10, should give steps of -2 and -5 with positive remainders. With ErsteNummerAusgeben and several start numbers, ErsteNummer should equal the first one and no objects should be created.